Selecting a set of walls in the 2D plan can throw a NullReferenceException and abort the highlighting. This happens when a wall's 2D object or one of its endpoint objects can't be found. The remaining walls and points should still be coloured, and a missing object should simply be skipped.

In ToCSelectState, the loop over `walls` looks up each wall's 2D GameObject through `get2DWallGObjByName(gw.GUID)`. It looks up the start and end points through `get2DWallPoint`. It then sets `c1` on the UITexture or UISprite of each result without checking it. If any lookup returns null, probably because that wall or point has no 2D representation yet or has been removed, the first dereference throws. That ends the loop, so the later walls are never recoloured. I'll guard each of the three objects separately, so one missing endpoint doesn't stop the wall or the other endpoint from being coloured. Wrapping the body in a try/catch would hide other faults, and skipping the whole wall on any null would lose valid highlights.

The same unchecked pattern appears in AccurateDrawShareMathods, where walls are coloured green. It needs the same guards. I haven't checked whether GetComponent itself can return null on these objects. A test should select walls where one wall object or one endpoint lookup returns null. It should confirm that no exception is raised and that every object that does resolve still gets the colour.